The axis drawing helpers are harder to read than they need to be. One method keeps a boolean named `isSecond` that only negates `isOtherAxis`, so the branch reads as if it meant something else. Casts sit on calls whose results appear to already have the target type. Sorted id lists go through throwaway variables and are copied twice. Nobody wants a behaviour change. The goal is for the axis placement and edit code to say plainly what it does, so that the next person changing the main-axis or other-axis logic is not misled.

Right now, when the code builds an axis attribute, it sets `isSecond` to `!isOtherAxis` and then branches on `isSecond`. The name suggests a "second axis" idea that does not exist. The branch only decides whether this is a main axis, which gets name, directions, widths and depths through `PropertyTools.NewAxisAttr`. I will test `!isOtherAxis` directly, so the condition matches the comment above it. The sort steps in the edit path do `OrderBy(...).ToList()` into a temporary and then call `ToList()` on it again. In the edit-all branch the temporary is `temp`, and later it is `Newids`. Each time that is a second copy with no purpose. Assigning the sorted list straight to `ids` keeps the same order and the same resulting contents. That matters because the comment says each grid's main axis has to be rebuilt first.

In `PutAxisTag`, the result of `PropertyTools.NewAxisTagAttr` is cast to `AxisTagAttr`. I am dropping that cast, which only compiles if the method is declared to return `AxisTagAttr` or a type that converts implicitly to it. So the compiler confirms the cast was redundant, and a build is enough to catch a mistake. The same cleanup applies in related files. `GetAttributeInBlockReference` loses a `(string)` cast, and `IFStoreyDAO.Read1FloorLine` loses an `(AxisAttr)` cast. I am leaving the `(AxisAttr)` cast on `PropertyTools.GetProperty` alone, because that call may well return a base type, and its signature still needs a look before I touch it.

None of this should change runtime behaviour. A test should pin down that editing several axes still processes main-axis styles before construction axes. It should also check that a main axis still gets its directions while an other-axis gets only sizes and column width.